The private helper that writes a spreadsheet cell value onto an import object is misspelled as `SetCellVelueToObject`. This is part of a wider cleanup of typos in the import/export code. The name should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

This file has a private method named `SetCellVelueToObject`. It takes an `ObjectAccessor`, a `FieldInfoTemp`, the cell's string value and the error cell info. Both import paths call it. In the merged path it is called once for the main item accessor when `f0` is set and once for the detail accessor when `f1` is set. In the per-sheet path it is called for `itemAccessor` whenever `cellValue` is not blank. The typo does not affect behaviour, but it makes the helper harder to find. It also sits oddly beside the other spelling fixes being made across the import/export code at the same time, such as `fomatString`, `fileFromatInfo` and `templageSheet`.

I am renaming it to `SetCellValueToObject` and updating the three call sites in this file, leaving the arguments and the method body as they are. Because the method is private, no other file should reference it. A build is enough to confirm that nothing else does. No new test is needed since behaviour does not change. The existing import tests for merged and separate sheets should pass as they did before.